The fighter AI reuses named tuning constants at call sites that have nothing to do with what the names mean. A weave cooldown sets a turn duration. A loop-dive time sets a threat decay rate. An attack speed is used as a distance floor, and a top speed is compared against a range. Because of this, retuning any one of these constants quietly changes unrelated BF/Yak, Fw and Spitfire behaviour. Each of these sites should carry its own value, so constants can be tuned safely. Flight behaviour must not change.

The BF/Yak duel code borrows constants by value, not by meaning. The arc turn's progress divides by YakWeaveCooldown313 or FwLoopDiveSeconds, and its yaw sweep uses YakFwCatchupWantedSpeed184. The lead calculation floors closing speed at JetAttackSpeed. Rear-threat time decays at dt times FwLoopDiveSeconds. The directed-break completion checks age against BfPostLoopTurnBonusFraction, and the duel exit checks age against YakWeaveCooldown313. The return-arrival test compares range with JetTopSpeed. The no-headway escape uses VisualLoopDuration370. The pursuit pivot subtracts MinimumFlightHeight from a distance. The arcade curve's lateral offset is YakPursuitSpeed183 units. The curve reset waits on DangerTimeHorizon, and extendUntil adds FwLoopDiveSeconds. Two existing comments already admit the mismatch: one says JetTopSpeed is compared "as a distance", and one says YakPursuitSpeed183 is used "as a distance in units".

The result is hidden coupling. If someone retunes the Yak weave cooldown, the BF arc duration and the duel exit age move with it. If they change FwLoopDiveSeconds, the extension length, the rear-threat decay and, elsewhere, the Spitfire climb rate all shift. None of that would be visible from the constant's definition. The same pattern appears in the Fw loop, dive and Spitfire height code, so this is a cross-file cleanup, not a one-site fix.

I want to keep behaviour identical. Each borrowed constant therefore becomes the literal value it holds today. Judging from how the comments read, that is probably 1.85 for the weave cooldown, 2.5 for FwLoopDiveSeconds, 58 for the catch-up speed, 85 for JetAttackSpeed, 94 for JetTopSpeed, 2.6 for VisualLoopDuration370, 0.35 for the post-loop fraction, 22 for MinimumFlightHeight, 35 for YakPursuitSpeed183 and 2.4 for DangerTimeHorizon. I still need to check every one against its declaration before swapping it, because a single wrong digit would change flight feel with no error. The other obvious option is to add a new named constant for each meaning. That would double the constant surface for values that are mostly used once. The surrounding code already uses inline literals for this kind of threshold, such as 92f, 1.75f, 110f and 2.55f, so plain numbers fit the local style. They also make it obvious that these values are independent.

The constants themselves stay where they really belong. MinimumFlightHeight still builds labFloor in the Fw reposition code, and FwLoopRadius still drives the loop. Only the sites where a name does not match its use get changed. Comments need updating too. The yaw comment should say "110° over 2.5 s", the lead comment should name the 85 floor, and the two "compared as a distance" comments become obsolete and can go. The Fw and Spitfire files need the same treatment for JetDiveHeightAdvantage, BfYakExtendMinRange237, FwCruiseSpeed, YakCruiseSpeed183, FwDiveBrakeSpeed, BfCruiseSpeed and the rest. I should also grep for any remaining uses of these constants that do not match their meaning.

One edge case needs care: the extension duration still adds the instance-ID jitter of 0, 0.28 or 0.56 s on top of the 2.5 base. Another is that the duel branches pick between two values, 1.85 or 2.5 for progress and 58 or 98 for exit speed. Both sides of each choice have to be preserved.

A test should pin down that nothing moved. A deterministic fixed-step replay of a BF-versus-Yak duel and an Fw loop pass should produce the same trajectory before and after the change. Beyond that, a check could confirm that changing YakWeaveCooldown313 or FwLoopDiveSeconds no longer affects the BF arc turn or the extension timing.